The accounting and shop system values of EnSystem are written with inconsistent casing: `acc`, `ACC`, `shop`. That makes them hard to read and search. The enum is being normalized to PascalCase members such as `Acc` and `Shop`. This repository still refers to the old lowercase spelling, so it no longer compiles against the updated enum. Callers must use the new member names.

In this repository's mapping code, I pass `EnSystem.acc` in three places that depend on the business object. The first is the pair of awaited balance lookups, `GetAfterAccountAsync` and `GetBeforeAccountAsync`, which run only when the cache source for the context is not `ENSource.Local`. The second is `GetFullNameAsync`. The third is `SetTafsilGuidAsync` in the other mapping. Elsewhere in the project the same enum value appears as `EnSystem.ACC`, and the shop value appears as `EnSystem.shop`. The enum is moving to `Acc` and `Shop`, so every reference to `acc` breaks the build.

The fix is a rename only. Each `EnSystem.acc` becomes `EnSystem.Acc`. The token and tranName arguments, the order of the calls, and the Local-source check stay as they are. I am not adding aliases or obsolete members to the enum to keep the old spelling, because that would preserve the inconsistency this cleanup is meant to remove. Other files using `ACC` or `shop` need the same update, and I still need to look for string-based uses such as serialization, `Enum.Parse`, or names stored in the database, where a case change could alter behaviour. Beyond a clean build, a test should confirm that the mapping still fills FullName and the balances for a non-Local source, and that it keeps the destination's existing balances for a Local source.